When a single filter key is matched against several filter values, the main output gets one branch per value, but each extra data stream follows only the last value's result. The streams then no longer line up with the filtered objects. Each stream should carry one branch per filter value, holding the items whose objects that value kept. That way parallel data stays matched to the geometry it belongs to.

In the single-key case the loop over filterValues reuses one `included` list and appends each value's result to `tree` under its own path. So output 0 holds every value's result. After that loop, the parallel-data loop over the extra inputs checks `included.Contains(geo[k])`, but by then `included` holds only the final value's result. Every stream therefore gets a single branch at `path` that reflects the last value alone, and the comment there admits as much. To fix this I keep a record of each value's result as it is produced. Then, for each stream, I build one branch per value, keeping `splitData[k]` wherever that value's list contains `geo[k]`. The branches go at `path.AppendElement(j)`. I could rerun the filtering per stream instead, but reusing the stored results avoids repeating the work and guarantees the streams agree with output 0.

One thing still needs checking. If `included` is a single list reused across values rather than a new list each time, every stored entry would point at the same final list. I need to confirm a fresh list is made per value. I should also confirm that `path.AppendElement(j)` gives the same branch paths that output 0 uses. A test should filter with two values and check that every stream has two branches, each holding exactly the items matching that value's objects. It should also check that a value matching nothing yields an empty branch.